The per-item editor for additional costs (járulékos költségek) builds its handlers around an environment object, but its unload cleanup still sits in a separate inline handler. That handler unsubscribes the error-refresh callback and drops the editor's accept and refresh registrations. Keeping this cleanup apart from the rest of the editor's state is harder to follow and maintain. The cleanup should live with that state. Behaviour must not change: on unload, an editor removes only registrations that are still its own and leaves any newer editor for the same data alone.

Today the method builds a `kornyezet` object (type `xx`, an unclear name) holding the data, the net and VAT fields, the names, the error field and the change callback. The text-changed handlers and `Elfogad` are already bound to it. The `Unloaded` cleanup, though, is a lambda over locals. It detaches `hibaValtozas` from `adatok.JarulekosKoltsegekValtoztak`. It then removes the entries for `adatok` from `jarulekosKoltsegSzerkesztok` and `jarulekosKoltsegNezetFrissitok`, but only when the stored delegate is still the one this editor registered. That lambda probably also keeps the method's whole closure reachable through the `Unloaded` subscription.

I'll store `hibaValtozas`, `nezetFrissit` and `elfogad` on the environment and subscribe a method on it to `Unloaded`. The method does the same three steps. The identity checks must stay, so that a rebuilt editor which registered for the same `adatok` after this one keeps its entries. The `==` comparison on `elfogad` still holds because I store the exact delegate instance that I put in the dictionary. I don't want to drop the check and remove the entries outright, because that would wipe a newer editor's registrations.

Outside this method, `xx` needs the new fields and the cleanup method. That method has to reach both dictionaries, probably through `gni`, and they must be reachable from there, which still needs a look. A test should load and then unload one editor and check that both entries are gone and the error callback no longer fires. A second test should replace the editor for the same data before unloading the first one and check that the newer entries survive.